The video download code adds a timestamp to each URL so that stale cached copies are not reused, but the stamp leaves out the month and uses a 12-hour clock. Different times can therefore produce the same value. The stamp should be a real date and time down to the second.

In `StartDownload1` and `StartDownload2`, the `?v=` value comes from `DateTime.Now.ToString("yyyymmddhhmmss")`. In .NET format strings, `mm` means minutes and `hh` means the 12-hour hour. The result is year, minute, day, 12-hour hour, minute and second. The month never appears, and 1 AM and 1 PM give the same digits. So two requests on the same day of different months, or twelve hours apart, can build the same URL. A cache may then serve the old file.

The fix is to use `MM` for the month and `HH` for the 24-hour hour. That gives "yyyyMMddHHmmss". I am keeping the timestamp approach rather than switching to a counter or GUID, because the other download managers use the same pattern. They need the same format fix so that every copy behaves alike.

The stamp is still only unique to the second, so two calls within one second share a URL. That is acceptable here.

A test should format a fixed date, such as 5 March at 14:07:09, and expect "…0305140709". It should also check that 01:00 and 13:00 on the same day give different stamps.